The flag that records whether the program runs on Windows is called a "design mode" flag. It is set once in the launcher from the OS platform and version strings. That name misleads anyone reading the serial-port, styling, manual and path code that depends on it. The flag should say what it actually means: running on Windows.

At startup the launcher reads Environment.OSVersion. If the platform name or the version string matches any of three resource strings, it sets AppConfig.IsDesignMode to true, and otherwise to false. The same flag then decides several things. It chooses whether the driver subfolder checks under SystemX86, System and the executable folder run. In MainForm it chooses between the data-received callback and pollTimer. In the dialogs it chooses whether the grey BackColor and ApplyControlStyles are applied. It also picks the manual and install-root paths. All of this is platform-specific behaviour, not designer behaviour, so the name and the comments describe the wrong idea. I keep the detection logic unchanged. Changing the resource-string matching is a separate question, and I leave those strings as they are.

I rename the field to AppConfig.IsWindows. I update every reader: the launcher, both MainForm partials, DataForm, ContentForm, TipsDialog, CodeEntryForm, AboutDialog and ImageChoiceDialog. I also reword the comments that spoke of "design mode". Any other references probably exist in files I still need to search, including AppConfig's declaration itself. A test should pin down that each branch still takes the same path for the same OS value: the data-received callback versus pollTimer, and styling applied only when not on Windows.